The revive prices of 10, 20 and 50 coins are written as bare numbers in two switch statements in the revive panel. They are hard to find and easy to change in one place but not the other. Gameplay tuning values like these should live in one shared place, so that balancing them is a single, consistent edit.

UI_Revive picks `reviveCosts` from `GameManager.Instance.ReviveTimes` twice: once when the panel is prepared and again before `txtReviveCosts.text` is set. Both switches repeat 10, 20 and 50 for cases 0, 1 and 2, and leave the cost unchanged in the default case. A future price change could touch only one copy, and then the shown price and the charged price would differ. The same thing happens across the project with other literals, such as the 0.8f fade waits, the 0.25f coin probability, the -10 starting tile height, the spawn heights and the terminal rewards. So I'm moving all of them into the shared `Consts` class together, not just this file.

I'll keep the switch and only swap the literals for named revive-cost constants. A lookup array indexed by `ReviveTimes` would need bounds handling, and it would change the default case, which today keeps the previous cost. The values must stay exactly 10, 20 and 50. A test should check that revive counts 0, 1 and 2 give those prices in both paths, and that a count of 3 or more leaves the cost as it was.